When a bot heads toward the zone debug point, or during a super move, it faces the wrong way. It moves correctly, but its sprite points in a direction measured from the world origin instead of along its own path. Bots should face the way they travel.

In both the zone-debug branch and the superMove branch, the velocity comes from vector, which is the normalized difference between movePos and transform.position. The facing, though, comes from CalcRotDir(movePos), and rb.rotation is set from that result. CalcRotDir probably turns a direction into an angle. Passing it an absolute position means the angle is taken from the world origin to the target, not from the bot to the target. That is why facing looks right when the bot happens to be near the origin. The existing comment above the call already admits this.

The fix is to pass vector, which already exists and is what the velocity uses. Recomputing the direction inside CalcRotDir would change the callers I have not checked, so I will not do that. The comment goes, since it will no longer be true. I should check other CalcRotDir callers for the same misuse. A test should place a bot far from the origin and confirm rb.rotation matches the angle of its velocity in both branches.